The stacked multiple-in-one chart picks the wrong series for the "Feature Groups" pairings. A single feature group gets chosen over the other dimension just because many feature names are selected. The choice should depend on the feature-group count. The rendering tests should also cover a chart with two feature names, chart type 2 and fill effect on.

In ClsStackMultipleInOneMultipleIntervalMore, the tie-break for "Feature Groups - User Groups", "Feature Groups - Host Groups", "Servers - Feature Groups" and "Server Groups - Feature Groups" compares AppNameList.Count with the other list's count. The first test already uses AppGroupList.Count, so the tie-break mixes two unrelated dimensions. With one feature group, three feature names and two user groups, feature groups win even though they have fewer entries. The fix is to compare AppGroupList.Count in each tie-break. The comments need the same correction, and the User Groups example should now pick user groups (1 >= 2 is false). I'll keep the "more than one entry" shortcut unchanged.

For coverage, I'll add a second ChartTypeRendersAPictureOfTheData case for ClsStackMultipleInOneMultipleMoreInterval. It sets IChaartTypeSelected=2, BFillEffectChecked=true and AppNameList/AppNameDescList to NONE,CAD_DESIGN, so two feature names feed the chart with a non-default type and fill. The test should pin down that this combination still renders a picture. Its GroupName is "Features - Servers", so it probably doesn't reach the corrected branches. Whether a "Feature Groups" pairing case is also needed still needs a look.